When a team leader taps a daily dungeon entry that switches the team's map, the dungeon's grade is never sent to listeners of the daily dungeon mode. The grade display then falls out of sync with the selected entry. The grade should be announced on every tap, and a test should guard this.

In DailyCopyItem the grade is broadcast through DailyDungeonMode.DataUpdateWithParam only at the end of the toggle handler. The comment there says this call is skipped when the team leader's early return is taken. So the leader path, which changes the team map, never emits a grade update. I am moving the call up so it runs right after grade is worked out, before NowTeamToMap is set and before any early return. That covers every path, including the branch where grade falls back to 0. Duplicating the call before each return would also work, but it breaks as soon as someone adds another exit.

The existing leader test in DailyCopyItemTests already taps item 0 and checks isChangeMap and map 2003. I will extend it. It will build the item with a PDungeonDailyInfo whose grade is 2 and subscribe to dataUpdatedWithParam. Then it asserts that the last event is "102:2", the key code 102 with param 2. The Item helper probably needs an overload that takes the info object, and that still needs a look.